In the search result grouping code, the flag that makes sure only the first hit of each hit group goes into sequentialPrimarySlots is named primaryIdentified. The name says the opposite of what the flag means. Rename it so the code reads correctly, with no change in behaviour.

While a hit group is walked, a boolean starts as true. The first hit's SlotNumber is added to sequentialPrimarySlots, and then the flag is set to false so no later hit is added. It is called primaryIdentified, yet it is true exactly when no primary has been picked yet. That reads backwards: "if primaryIdentified, add the primary" suggests the wrong thing to anyone skimming the loop. The comment next to it, about QueryOptimizers sorting the collection so the first hit is not necessarily the scan slot, still holds and stays.

I could flip the meaning instead: start false, test the negation, and set it to true. That would keep the word "identified", but it changes three spots of logic for no gain. Renaming the flag to primaryPending keeps the starting value, the test and the reset exactly as they are, so the control flow does not move at all. The variable is local to this loop, so nothing outside needs updating. Existing tests on sequentialPrimarySlots should pass unchanged, because one entry per hit group, taken from the first hit in enumeration order, is still the behaviour.